Serializing a ProjectDataset with XmlSerializer and reading it back does not give a working typed copy today. The copy should hold the same rows as the original, its typed table and column properties should point to its own tables and columns, and it should keep all the relations with their constraints and cascades. This matters to anyone who moves a project through XmlSerializer.

ProjectDataset is a typed DataSet. It wires its typed fields (tables, columns, relations such as relationCategoryTileCategoryFrame) from its Tables and Relations collections. XmlSerializer works on DataSet-derived types through the IXmlSerializable path and asks the type for a static schema provider, GetTypedDataSetSchema, which the class does not have. I add it in the usual typed-dataset form: an xs:any sequence limited to ds.Namespace, with the dataset's serializable schema added to the XmlSchemaSet. Hand-writing a schema would be worse, because it would drift from the real tables. What still needs a look is whether the deserialize path rebinds the typed fields (InitVars or similar) after the tables are rebuilt. If it does not, properties like copy.Frame would point at stale objects.

The test round-trips Sample() and checks the rows with AssertSameRows. It also checks that the copy has 28 relations. It pins identity: copy.Tables["Frame"] is the same object as copy.Frame, NameColumn.Table is copy.Frame, and Tile.TileValueColumn is the TileValue column. It checks that a Frame row with unknown parents throws InvalidConstraintException. Finally, deleting the first Frameset row must empty both Frame and Layer, which shows the cascades survive.